Calling the panel's show or hide twice in the same direction, or as the very first call, does not reliably animate: the second call seems to reuse a finished animation, and a still-running one in the same direction is not stopped. Every show or hide call should play cleanly from the start.

Right now the toggle stops only the opposite direction's coroutine and rebuilds that opposite one for its next use. On show it stops HideM and builds a fresh HideM. On hide it stops ShowM and builds a fresh ShowM. The current direction relies on whatever ShowM or HideM was built earlier. Since an iterator cannot restart, two shows in a row leave ShowM pointing at an exhausted coroutine. If the first call ever made is a show, ShowM is probably null or stale. An earlier run in the same direction is also never stopped, so two animations can overlap.

I'll stop both HideM and ShowM up front, each behind its existing null check. Then I'll build a fresh coroutine for the requested direction only, ShowCoroutine when yes and HideCoroutine otherwise. Building on demand means there is always an unused iterator when I need one. Whatever later starts ShowM or HideM still needs a look, to confirm it uses the freshly built one.

Tests should pin down three things:
- Show followed by show plays the animation again.
- Hide called mid-show halts the show.
- A show as the very first call animates.